The DG (dispensing) steps cannot be picked when building a test sequence on the DNA2 system. The list of available step factories has a DGcan section, but nothing is registered under it, so none of the calibration, pressure, vacuum, oil, valve, head, stage or heat-stake steps appear. The wanted outcome is that every existing DG step is offered next to the motor, power-can and bottle-fan steps, and that each one builds and runs against the current node, service and event names. Without this, DG hardware cannot be tested or calibrated through sequences at all.

The component builds one list of step factories, each constructed with `_dna2`. Under the `//Handler` and `//DGcan` comments there are no entries before the `//DRcan` section that follows. The file imports the PowerCanDist, BottleFanController, DR and Motor namespaces, but not `Dna2Components.DG`. So even though the DG step classes exist in the project, the component never offers them, and nothing forces them to compile against the current APIs.

That second point is the real blocker. When I look at the DG step classes, several still use names that the rest of the code no longer has. These include `NodeIds.DG_Fluidics_Control`, `NodeIds.DgLocalController`, `NodeIds.LocalController`, `OnOff_e.OnOff_On`, `AxisEvents.MoveDone`, `ServiceTypes.DGMASTER_SER` and `GenericEvents.PrimeDgOilStepComplete`. Heat-stake completion is waited on through `DGFluidicsControllerEvents` ids even though the events come from the DG master service. Once I bring the DG namespace in, `Exceptions.StepFailedException` probably needs to be written as `StepInterfaces.Exceptions.StepFailedException` to resolve unambiguously. I will update each class to `NodeIds.DGFluidicsController`, `NodeIds.DGLocalController`, `ServiceTypes.DGMaster`, and the `DGMasterEvents` values for heat-stake done, heat-stake failed and oil-flush done. I will also use `AxisSettled` as the success event for stage moves and `OnOff_e.ON` as the valve default. The display-configuration step needs a small modal read-only text dialog, so I will add one to the DG namespace. While I am in the heat-stake logging code, I will build the log path with `Path.Combine` instead of a hard-coded backslash.

For registration I am keeping the explicit list style that the file already uses, rather than scanning the assembly for factory types by reflection. An explicit list keeps the order of steps under my control and matches how the other subsystems are registered. It also makes it obvious when a step is left out on purpose. The cost is that a new DG step has to be added by hand, which I can accept.

The list is long, so I need to watch a few details. Every factory must have a constructor that takes the `_dna2` instance. Some names are unusual: `CompareCoarsePressureStepStepFactory` has a doubled "Step", and for now I am registering it under the name that the class actually has. Both `FillDGOilReservoirStepFactory` and `FillDGOilReservoir_NoBottleCheckStepFactory` are real, separate steps, and I have to make sure both are registered without confusing them. The same goes for the four getters and setters of local-controller and master config parameters. I also still need to check that no two factories expose the same step name, because a duplicate could shadow a step in the sequence editor.

Behaviour inside the steps should stay as it is apart from the identifier fixes. The `InitializeNodes` methods still fail the step with a clear message when a service is missing. Examples are "DG Oil Trimming service not available" and "DG Master service is not available". The wait on the heat-stake done or failed events still uses `WaitTypes.Any`. The oil-passthrough move keeps its 30000 timeout, and any end event other than the success event still fails the step.

A test should check that the component's factory list now contains each DG factory exactly once and that no step names repeat. A further test should build each DG prototype and then instantiate it. For the oil bottle pressure valve step, it should confirm that the default valve state is on when the XML leaves that element out. Where node containers can be faked, a test should also confirm that a missing oil-trimming or DG master service gives a `StepFailedException` and not a null reference.